When the server rejects a request, the client re-authenticates and replays it. If the replay is rejected again, the client re-authenticates and replays once more, and keeps doing so. That floods the server and hides the failure. A request should be retried at most once, and a second rejection should reach the caller.

Right now the authentication filter catches the rejection, authenticates, and then replays the original request through `_communicationManager.RequestResponseAsync(request)`. That sends the request back through the whole filter pipeline, this filter included. So a second rejection lands in the same handler and starts another authenticate-and-replay round. The existing comment even says so. If the server keeps refusing, this repeats as long as it keeps answering with rejections. I can't find any counter or flag that stops it.

I could add a retry marker on the request or a depth counter. But the simpler fix is structural. I'll replay through `nextFilter(request)`, so the retry only goes through the filters after this one, and a second rejection flows back to the caller. I'll update the comment to match.

For the test, I'll clear `Memory._requestQueue` and queue five rejection/success answer pairs, more than enough to expose a loop. Then I'll call `LoadAsync(Scope.Humidity)` and assert that exactly three requests went out: the original, the authentication, and one replay.